The new WPF views for volume-based view contexts (MPR, SPR, VR) have no way to find the view control that a socket creates when a view context is plugged into it. Only the socket holds that control. The view showing a given context needs to look up, by the context's id, the control currently plugged for it. Once the socket unplugs and disposes that control, the lookup must stop returning it.

Right now, plugging a context stores it in _viewContext and keeps the control from _createViewControl(context) in the private field _pluggedViewControl. Loopback and external message receivers are attached to it, and nothing outside the socket can reach it. The WPF view has only the context, not the socket. So I'm adding a registry keyed by view context id. The socket registers the control right after creating it, before the receivers are attached. On teardown, it unregisters the control before disposing it and clearing the field.

Unregister only removes the entry if the stored control is the same instance as the one passed in. Because of that, a socket tearing down late cannot remove a newer control that another socket registered under the same id. Register simply overwrites the entry, so the last registration wins. I guard the unregister with a check that _viewContext is not null, since that is the only source of the id.

Tests should check three things. Find returns the control after a context is plugged. Find returns null after teardown. A stale unregister does not remove a newer registration.